The test fixture's Seed method builds its Basic authorization header by hand-rolling a Base64 encoding of the key. The project already has a shared helper for this encoding. The fixture should use that helper so test requests are encoded the same way the rest of the code encodes them, and the two cannot drift apart.

Today `ServiceFixture.Seed` creates an `HttpClient` and sets a Basic `AuthenticationHeaderValue`. It fills the header value inline with `Convert.ToBase64String(Encoding.UTF8.GetBytes(Key))`, posts the row to `Address/controller/Add`, and then calls `EnsureSuccessStatusCode`. That inline encoding duplicates what `Encrypt.Base64Encrypt` in `JALNOREL.Utility.Security` probably does. If the shared helper ever changes, for example by using a different text encoding, the fixture would silently send a header the service no longer accepts. So I'm routing the header through `Encrypt.Base64Encrypt(Key)` instead of keeping a local copy.

Once I do that, `System.Text` has no other use in the file, so I drop that import and add the utility namespace. I still need to confirm that `Base64Encrypt` uses UTF-8, or at least the same encoding the server decodes with. Otherwise keys with non-ASCII characters would behave differently.

The existing seeding tests are the check here. Rows must still be accepted, and `EnsureSuccessStatusCode` must still pass against the running service.